Pressing Delete while typing in the Find box, or in any other text box, deletes the selected created object instead of a character. Delete should edit text when a text box has focus, and should still delete the selected object once the user clicks that object.

Today the "Delete Selected Created Object" menu item has ShortcutKeys set to Keys.Delete. Because of that, the menu intercepts Delete before the focused control ever sees it, so a text box loses the key. The form's key handler also deletes on Delete whatever has focus. My plan is to drop the real shortcut and keep only "Del" as the display string. I will guard the key handler with a check that ActiveControl is not a TextBox. I will also have a press on an item focus pdfViewer.Renderer, so that clicking an object takes the keys back the way clicking the page does.

The existing test helper TestUi.Key probably skips the path that matters, because it does not exercise the menu shortcut routing. So I am adding a test helper that sends a real WM_KEYDOWN (0x100). It tries PreProcessMessage first and falls back to WndProc only if the form's command keys do not claim the key. The test should pin down two things. With the caret at the start of "abcd", Delete in searchBox leaves "bcd" and the item is still there. After a mouse down and up on the item, Delete sent to ActiveControl removes the item and disposes its control.